Our UI test of the cash-register flow covers a fresh payment sent to the KKM, but not the case where a check went out and no answer came back. A payment left in state 1 should show "Запросить статус квитанции" on its form, and clicking it should ask the register, report the check as registered, and mark the payment Completed. We want this recovery path tested so it cannot silently break.

The test already walks a payment through registering its check with the chosen KKM settings and asserts the register's single line (quantity 1, amount 150). What it does not exercise is the interrupted case. Here the payment is saved with State 1 before the send, the register receives the check, and the answer never reaches us. I can reproduce that state directly. I create a PAYMENT on InvoiceTests.Receipt(1) with Cost 100, set KkmSettings to the chosen register and State to 1, and save it. Then I send a register-check command straight through KkmClient.GetInstance(chosen, "", ""), using the payment's PaymentID as IdCommand, so the register holds a check the payment never heard back about.

Next I open PaymentForm for that payment in StorageClientModule.Context. For a state-1 payment, MakePaymentButton should read "Запросить статус квитанции". Clicking it should raise exactly one modal with the text "Ответ от ккм: Чек успешно зарегистрирован OK". Reloading the payment by primary key should then give PaymentStates.Completed. Reloading matters because it pins the state change to what was saved, not to the in-memory object. I put this block before the "Кассовые операции" part so that the payment also exists for the rest of the test, which probably lists today's payments of the register. Those assertions may need a look if they count payments.